The autodownloader's configuration page still uses the old ST_-prefixed server type names, which no longer match the new database library that exports records. The page's "export to a database" switch must keep working against that library: off means no server, on means PostgreSQL.

Today EnabledDBServer reports true for any ServerType other than ST_NONE. Turning it on always sets ST_POSTGRE_SQL, even if another type was chosen earlier, and turning it off sets ST_NONE. It then raises the property names again, even when nothing changed. The new database library code, with Cdb and ConnPars, names these server types None and PostgreSQL. So this view model has to use those names, or it will not compile. The behaviour itself stays exactly as it is, including the redundant notifications. I only swap the names and fix the doc comment so it says None.

Every other reference to the ST_ names in the project needs the same change. ConnPars is serialized with DataContract into the program settings and the autodownloader's XML. I need to check how enum values are written there, because configuration saved under the old names may no longer load. A test should check three things: switching on from None gives PostgreSQL, switching off gives None, and the getter is true for any non-None type.